The process task log loses information in two ways. Messages a task logs before the logger hooks it never reach the log. A live reader that follows a log still being written can read a line the writer has only partly flushed, and so can break or lose that entry. When a task ends, its still-open progress steps are also stamped with the reader's current clock rather than the time the log records, so the same log reads differently depending on when it is read. The log should be complete and accurate and read the same every time, and tests should hold all of this in place.

When a task is hooked, the logger pushes a begin entry and then binds to the task's message list with BindEndOfList. By its name, that probably follows only items appended after the bind, which explains why "first" and "second" logged before HookTask never turn up in the task's messageEvents. Switching to BindListSequence should cover the items already in the list as well as later ones. The new test logs two messages, hooks, runs the task and expects exactly those two in order. If the new bind also replays later messages twice, the test will fail on the count.

The live reader calls ReadLineAsync in a loop. At the end of a file that is still growing, that call returns whatever text sits before EOF as a line, even if the writer flushed only part of it. The entry then fails to parse or is lost. For a live read I want to take a line only once its '\n' has arrived, and keep the unfinished part in a buffer until more data comes. The buffer also needs to drop a trailing '\r'. A one-shot read of a finished file can keep using ReadLineAsync.

The second problem is in AggregateLine. On endTask it walks the last branch of open steps and sets their endTime to DateTimeCache.UtcNow. I could keep a clock but clamp it somehow, but the entry already carries endTask.timeUtc, and using that makes the result the same no matter when the file is read.

The live test writes the begin line plus 5 bytes of the progress line, flushes, starts LoadLiveFile and waits until task 1 shows up. Then it writes the rest and closes the file. It waits, with a polling helper bounded by GlobalHooks.Timeout, until task 1 has an endTime. It asserts a single progress root named "Open" whose endTime is the fixed 2020 time, a value the reader's clock cannot produce. The writer opens the file with FileShare.Read and the reader with FileShare.ReadWrite, so both can have it open at once. The finally block calls Shutdown and deletes the temp file, so a failed test leaves no reader running.